When a manager picks only a date as the end of a report or filter range, records from later that same day are missing. The income totals and the listing filters undercount. An end date given without a time should include the whole of that day.

Right now the handler reads the `e` parameter with `DateTime.Parse`. A plain date string like a calendar pick parses to midnight. The sums over `y_order.UpdateTime` and `web_userwxorder.AddTime` compare with `<= etime`, so only records stamped exactly at midnight on the end day count. Everything after that is dropped. Several other manager and press controllers filter `etime` the same way, and some even carry comments admitting the gap. They all get the same one-line adjustment.

If the parsed end has a zero `TimeOfDay`, I move it to the last tick of that day with `AddDays(1).AddTicks(-1)`. This keeps every existing `<=` comparison untouched. Switching to `< next day` would mean rewriting each query. An explicit time other than midnight is still taken as given. One edge case: a user who really types 00:00 gets the whole day too. I accept that. I also need to check that storage precision doesn't round the last tick oddly. A test should check that a record at 23:59 on the end date is counted, and one on the next day is not.